Two problems in the form code need fixing. VSD templates are saved with numbers formatted in the user's regional settings. On machines that use a comma as the decimal separator, each "Distance, Depth" line picks up extra commas, and the file can't be read back correctly, so key points are lost or mangled. Templates should save and load the same way on every locale. Separately, the missing-field check counts only the last visible group box in a section. A blank required field in an earlier group box goes unreported, so incomplete data gets through.

Two unrelated bugs are in this part of the form, and I'll fix both.

The first is in the VSD template save and load. The writer outputs the header lines and then one line per VariablePts as Distance.ToString() + "," + Depth.ToString(). That uses the current culture, and the existing comment already notes the risk. Where the decimal separator is a comma, a value like 12.5 is written as "12,5", and a line becomes "12,5,3,75". The reader calls _readLine.Split(',') and takes values[0] and values[1] with Convert.ToDouble, also culture-sensitive. So it parses "12" and "5" as distance and depth and silently drops the rest. Nothing fails; the template just comes back wrong.

One fix would be a different field delimiter, such as a semicolon or tab. That changes the file format for no real gain. The cleaner fix is to write and read both numbers with CultureInfo.InvariantCulture, which needs a System.Globalization using. Then the comma is only ever the field separator, and a file written on any machine reads the same on any other. Existing files written on a period-decimal culture are already in that form, so they still load. Files already saved on a comma-decimal machine are corrupt at the source, and I can't reliably recover them; that is worth noting, but it is outside this change. I'm leaving the header lines ("VSD Template Name=", "Number of Key Points=", "Distance, Depth") alone. The count goes through Count.ToString(), and integers don't carry a decimal separator, so they're unaffected. I should probably also check how that count is parsed back, but it isn't the cause here.

The second bug is in the validation over area controls, in all four branches: "Project Info", "Substructure", "Cross-Sections" and default. Each visible GroupBox triggers a recursive CheckControlsText(ctr.Controls, false), and the result is assigned to haveErrors with plain "=". The comment in the Project Info branch already says it: each visible group box overwrites the flag, so only the last one decides. If an earlier box has a missing field and a later one is complete, haveErrors ends up false.

The fix is to OR-accumulate with "|=" so that any group box reporting a problem keeps the flag set. I want the non-short-circuiting "|=" and not something like "haveErrors = haveErrors || ...". The recursive call has to run for every box regardless, since it probably does its own work, such as flagging controls, even when an error is already known. I'll rewrite the Project Info comment to describe the new behaviour. The comment about combo boxes being flagged even when hidden stays, because that behaviour doesn't change. haveErrors also needs to start as false before the loop for the OR to be meaningful. I still need to check where it's initialised, and how the recursive call combines its own result with missingControls, which I'm not touching.

For tests, one would round-trip a template with fractional distances and depths under a culture such as de-DE. It should assert that each saved line has exactly one comma and that the reloaded points equal the originals. Another would load a file written under the invariant culture while a comma-decimal culture is active. For validation, a section with two visible group boxes would have a blank required field only in the first. The check must report an error, and the same should hold when the blank field is in the last box. Both boxes complete should still report no group-box error.